The Build and Run menus' builds now run on a background thread, and the build progress dialog falls short of that. It never says when the build is over, whether it worked, or how many code files, ASPX pages, HTML layouts and stored procedures it produced. Cancel stays active, Close does nothing, and Auto Close has no effect. Worse, a progress message posted from the worker can block while the UI thread waits on that worker. The dialog should report results safely from any thread, switch from Cancel to Close at the end, and close itself after a successful build when Auto Close is ticked.

Today the dialog is fed only through HandleBuildStep, which passes the message to UpdateProgressBar and ignores the increment argument. UpdateProgressBar marshals with Me.Invoke when called off the UI thread. It sets ProgressMessageLabel, adds errors or warnings to their lists, and sets HasBuildWarnings. The constructor wires ErrorsOrWarningsButton and AutoCloseCheckBox, but not CloseButton. Nothing in the dialog ever marks the build as finished, sets BuildSucceeded or IsBuildFinished, or touches the counter labels.

The root problem is that the build is moving onto a worker thread. StartBuild in RegenerationManager shows the dialog modelessly and runs OpenOrCreateProject on its own thread. The synchronous Invoke in UpdateProgressBar then becomes a hazard: if the UI thread is ever waiting on the worker, for example around Build > Cancel, the worker blocks in Invoke and neither thread moves. The main form's new Output pane handler already queues with BeginInvoke for the same reason, so I do the same here. Because the dialog can be closed by the user while the worker keeps posting, I guard with IsDisposed and catch the InvalidOperationException BeginInvoke throws on a closing handle. Queued calls can still land after disposal, so the IsDisposed check at the top of HandleBuildStep, CountGenerated and BuildFinished matters too.

For the end of the build I add a BuildFinished(success) method that RunBuild calls from its Finally block. That way it runs whether the build succeeded, failed or was aborted by Cancel. It marshals to the UI thread and sets IsBuildFinished and BuildSucceeded. It writes a success or failure line into ProgressMessageLabel, and on failure, when WarningMessages exists, it shows the last message from that list in ErrorMessageLabel. It disables cancelButton and enables CloseButton. It closes the dialog only when the build succeeded and AutoCloseCheckBox is checked, so a failed build always stays open for the user to read. CloseButton needs a Click handler that simply closes the form.

For the counts I could extend HandleBuildStep to use its increment argument. But generated files and installed procedures aren't necessarily tied to a status message. So I assign a CountGenerated method to IncrementDelegate in the constructor, which the generation code presumably invokes once per item; that call site still needs a check. CountGenerated maps the Increment value to CodeFileCountLabel, AspxCountLabel, HtmlLayoutCountLabel or StoreProcedureCountLabel and adds one to the label's number. Parsing the label with CInt assumes it starts with numeric text, so the designer defaults need a look. It re-queues itself through BeginInvoke with an IncrementHandler when off the UI thread. Unlike the other two paths, that BeginInvoke call has no exception guard.

ErrorsOrWarningsButton should only be clickable when there is something to list. So after each message UpdateProgressBar enables it whenever ErrorMessages or WarningMessages is not Nothing.

A test should run a build with ViewBuildDialog on and check several things. Once the worker ends, CloseButton is enabled and cancelButton disabled. BuildSucceeded matches the outcome. A successful build with Auto Close checked leaves the dialog closed, and a failing one keeps it open with the failure text. The test fixture already saves and restores ViewBuildDialog, which fits this. A further case should close the dialog mid-build and confirm the worker finishes without an exception from the late BuildFinished or progress calls.